Reading the prefix out of a meter value string only works when the unit is a single character. Readings like "1.2 kWh" come back with the wrong prefix, because the letter checked is not the one before the unit. The prefix should be the letter just before the unit, whatever the unit's length, so values scale correctly.

Right now the prefix parser normalises the string and then always looks at value[value.Length - 2], the second-to-last character. The comment there admits this assumes a one-character unit. That holds for "0.5 MΩ", but for "1.2 kWh" the character it checks is 'W', not 'k'. I don't know for sure what the rest of the method does with an unexpected letter like that, but the prefix will not come out as k. The cause is that the offset is fixed and does not take the unit's length into account.

ParseUnitFromValueString already detects the unit suffix. So I'll step back past that unit's length plus one. When no unit matches, I'll use Math.Max(1, …) so it falls back to the old behaviour of taking the character before the last one. Any remaining out-of-range or parse failure still goes to NaN through the existing catch. The comment should describe this new rule. The tests should cover three cases. "0.5 MΩ" should give M, which shows the one-character case still works. "1.2 kWh" should give k, which is the multi-character case. "50 Hz" should give NaN, where the character before the unit is not a prefix letter.